The Courier worker that extracts data from the device needs to load the device's groups. The group-loading call on the driver's command control is protected, so the worker cannot reach it. Make group loading work from this worker so extraction can tell whether groups were found.

Today the worker builds a plain ACourierCommandControl around base.ConnectionProxy after a successful connection. The comment there treats loading as failed when the call fails or when it returns no groups. But LoadGroups is protected on ACourierCommandControl, so the worker has no way to call it on that instance. I could make LoadGroups public on the driver class, but that widens the driver's surface for every caller just to serve this one worker.

Instead I'll add a small private nested subclass of ACourierCommandControl. It passes the connection proxy through to the base constructor and exposes LoadGroups with the new modifier, simply returning base.LoadGroups(). The worker then constructs that subclass in place of the base class. This relies on ACourierCommandControl being inheritable and having a constructor that takes an IConnectionProxy, which I should confirm.

A test should pin down two results. A failing group load should report failure. An empty group list should also count as failure.